The test helpers that reach into an object's private state only look at members declared directly on the object's own class, and only non-public ones. Fields or methods that live on a base class, or that happen to be public, cannot be read or called. Tests also have no way to set a private field. Separately, a dialog handler registered for a dialog that never opens keeps polling forever and may act on some later, unrelated dialog. The helpers should see the whole class hierarchy, allow writing fields, and give up waiting on a dialog after ten seconds.

Today Field calls GetField on owner.GetType() with Instance and NonPublic, and Call picks from GetMethods with the same flags, matching on name and parameter count. Reflection does not return private members declared on a base class when you query the derived type, and public members are excluded by the flags. So a lookup against a subclass, or against a member that is public, comes back null in Field and fails with a null reference, and in Call First finds no match and throws. The barcode tests I am writing read fields such as barcodeMaker and barcodeList, and I probably also need to set fields to put objects into particular states.

Rather than adding more flags to each call, I will write one private Members helper. It walks from the runtime type up through BaseType, and at each level it yields members with DeclaredOnly plus Instance, NonPublic and Public. DeclaredOnly keeps each level from repeating what it inherits. Because the most derived level comes first, a field that hides a base field of the same name resolves to the derived one. Field, a new SetField, and Call will all filter this sequence with OfType and First. Call keeps its name and parameter-count matching, and now it can also reach base and public methods.

OnNextDialog starts a 100 ms timer that never stops until some modal form shows up. If the expected dialog never opens, that timer lives on and may run its action on a dialog from a later test. I will count ticks and dispose the timer on the hundredth tick, which is about ten seconds, before it checks for a dialog. A test should confirm that a private base-class field can be read and set, and that a stale handler does not fire after the timeout.